The main window lays itself out again only after a drag-resize ends. Maximising it or restoring it leaves the controls at their old size and position until someone drags the border. The layout should follow every maximise and restore too.

Right now MainDisp_ResizeEnd is the only place that calls MainDisp_Resize. WinForms raises ResizeEnd when a user drag ends, but not when the window state changes. So maximise and restore resize the client area and never lay it out again. I don't want to handle every Resize event, because the ResizeEnd comment says layout should run once per resize, not at each drag step. Instead I'll listen to Resize but act only when WindowState differs from the last one I recorded. I start that record at Normal and call MainDisp_Resize on each change. Dragging keeps going through ResizeEnd alone.

Minimising also counts as a state change, so MainDisp_Resize will then run against a minimised client area. I need to check it copes with that. If the form opens maximised, the first Resize catches it, because the record starts at Normal. The new handler has no Handles clause, so I still have to attach it to Resize where the form is set up.

A test should cover three things. Maximise and then restore, and the layout should match the new client size each time. A plain drag should still lay out only once, when it ends. A Resize without a state change should do nothing.